Geometry and math code has the tolerance 0.0001 hard-coded in many places. It appears as default parameter values on intersection, on-edge, on-plane, parallelism and equality methods, and as literal thresholds in validity and circle checks. Anyone who wants to tune precision has to hunt down every copy, and the copies can drift apart. The default tolerance should come from a single shared definition used everywhere.

In the arc intersection class, the public Intersect overloads for Line and Arc, the private plane–line Intersect helper, and TryGetTangentialIntersection all take a tolerance that defaults to the literal 0.0001. The same literal is repeated in the line and arc edge classes (IsPointOnEdge, IsOnPlane, Intersect, and the length checks in validity), in Plane, and in the MathUtil EqualsWithTolerance overloads. Nothing ties these copies together. If someone changes one, intersection results can disagree with on-edge or equality tests that still use the old value.

I'll replace each literal with a compile-time constant, EPS, on a Values class in a NorroRex.Constants namespace, and import that namespace in each file. A C# default parameter must be a compile-time constant, so this has to be a const. A static readonly field or a settings lookup would not compile as a default. Because constant defaults are baked in at each call site, other assemblies that call these methods only pick up a later value change when they are recompiled. That is fine within one solution. Its value must stay 0.0001 so current behaviour does not change. Callers that pass an explicit tolerance are unaffected. The rest of the project still needs a look for remaining 0.0001 literals, including uses inside method bodies, so that none are missed. A test should pin down that EPS equals 0.0001 and that default-tolerance intersection and equality results stay as they are.